The sample program walks through the bridge's reader, utils and object remapping, but never touches marshalling. Until now the first-field pointer getters always returned 0, so there was nothing useful to show. Now that marshalling does real work, the sample should show it end to end. A managed value should reach a host callback, and a native resource request should fill in a managed request. Anyone running the sample then sees the marshalling path work, not just read about it.

The program currently prints the matrix, colour and object read by the reader, the GUIStyle pointer and the remapped instance ID. It ends with the utils comparison and GC figures. It never uses `bridge.Marshalling`. That made sense while `MarshalFirstFieldIntoNativePtr` returned `default(int)` and the setter was empty. Now the setter writes an `IntPtr` into the first field and the getter reads it back, so a short demonstration is worth adding just before the final utils line.

I'll install callbacks through `SetupMarshalCallbacks`, but only the tree prototype slot gets a lambda. It prints the prefab handle and bend factor, and every other slot is null. That keeps the output small, but it relies on the marshaller leaving unused null callbacks alone. That still needs a look. I then marshal a `TreePrototype` with a fresh `GameObject` and a bend factor of 0.3. For the other direction, I create an empty `ResourceRequest` and pass its handle, together with a handle to `typeof(Texture2D)`, to `MarshallNativeResourceRequestTo` with pointer 77 and path "Textures/grass". Then I print `m_Ptr`, `m_Path` and `m_Type.Name`. I also print `MarshalFirstFieldIntoNativePtr(request)`, which should echo 77 only if `m_Ptr` is the first declared field of `ResourceRequest`.

The sample only prints, so the real checks belong in unit tests. Those should pin the set-then-get round trip on the first field, the GC-handle variants, and the raw function pointers. They should also check that each host callback receives exactly the fields of the value marshalled to it.